The game's test suite takes too long to run, and some of its tests add little. In the robot combat tests, the per-robot "hit, thrown and dies" theory and the "hurt again while hurt, the player walks out of it" check probably duplicate behaviour covered elsewhere, or they force states directly. I want the suite leaner without losing meaningful coverage.

Right now the robot combat class has a theory that places Grabber, Hacksaw and Wrestler at 1.5 and runs HitThrownAndKilled on each. That is three full scene runs for one shared death path, which is probably exercised by other enemy tests as well. The hurt test never uses a real hit. It calls Machine.SetCurrentState("Hurt") twice with a DataBundle vector, waits, holds A for 0.3 seconds and expects "Melee". So it checks the state machine's re-entry more than gameplay, and it depends on exact timings. I am pruning both, along with similar low-value tests in the level, menu, pin-up and cause-effect classes, and I am not rewriting any of them.

The next test, TheirAttackFromAfarReachesThePlayer, keeps its own [Theory] attribute when the throw theory goes. I still need to check whether HitThrownAndKilled, Place and the Vector3 and KeyCode usings have other callers. If they do not, they become dead code or unused imports. No new test is needed. The remaining suite should still pass and call NoErrors where it did before.